When a level is won, the win screen shows the new score as the "Best" too, so it never flags a new highscore. Winning should also open a new chapter once the stars earned in the current chapter reach its threshold: chapter 1 holds 8 stars, and 9 open chapter 2. The win screen should compare the score with the best stored before this run. It should show the highscore message and announce the chapter unlock. The new chapter should be selectable from the main menu. After leaving a level for the main menu, the chapter screens should still open.

Right now `InGameUIController.SaveScores` calls `Highscores.UpdateLevelHighscore` as soon as a win is reported. That happens before the win screen is built. When `GameWinMenu` reads the stored best, it gets the score just saved, so it shows "Best" equal to "Score" and never shows `highscoreMessage`. The existing J22 test expects exactly that. Level1 adds a further step: `UnlockWeaponMenu` pops up first, and the win menu follows only after it is dismissed.

My fix is to defer saving rather than read the old best earlier. `SaveScores` will only remember the won score in a field. An `Update` will wait until `HUDController.current.gameWinMenu.show` is true. Then it will save the highscore and call `Loader.UnlockNextLevel` for the loaded level, and reset the field so this happens once. Snapshotting the old best inside `SaveScores` would fix the text. But the stars and the chapter unlock also need to be stored as the win screen shows, after any unlock popup, so one trigger point keeps them in order. A lost level never sets the field, so nothing is saved.

The J22 test needs a setup where the win crosses the chapter threshold. I will start from `TestKit.Fresh()` and save star scores of 1, 3, 3 and 1 for Levels 1 to 4, which is 8 stars. A 2-star Level1 win then brings the chapter to 9. No highscore is stored yet, so the win screen should read "Best: 0", then the score, then `highscoreMessage`. It should also show "Unlock chapter 2!" and Star2 but not Star3. The test should still check `Highscores.level1` and `Game.openLevelCH1`, and that Level2 loads on continue.

Next, the test pauses, goes to the main menu, scrolls the chapter text twice and taps Chapter2. It expects `LevelsChapterTwo` with its first level button. This proves the chapter is open from the menu, not just announced. The lose test will also tap Chapter0 after returning from `GameOverMenu` and expect `LevelsChapterTutorial`. The reasoning is that the menu probably stays paused after leaving a level, which is the concern behind the matching check in `LevelTests`. That still needs a look elsewhere, as does where the win screen builds its chapter-unlock text.